After a load, the list view announces its filtered state even when fetching failed, so an error can be covered by an "empty list" state. A successful load also announces twice. Items should be filtered and announced once, only after a successful load has finished, so empty results still show as empty.

Right now LoadAsync calls SetItems from inside the RunAsync lambda. That means filtering happens while RunAsync still considers the view busy. To make an empty result show as empty, OnFiltered is then called again afterwards. That extra call runs whether or not RunAsync reports success, so a failed fetch still re-announces the old or empty filtered state. A successful load probably announces twice. I'd rather not add a guard to the extra call. The cleaner approach is to keep RunAsync responsible only for fetching: store the result in a local variable, and once RunAsync returns true, call SetItems outside it, when loading is over. The summary comment needs to say the same thing.

This relies on SetItems filtering and raising the notification on its own, which I should confirm. If it does, the explicit OnFiltered call can go. When the load fails, the items stay null, SetItems is skipped, and the previous items remain. A refresh goes through the same path with refresh passed through. Tests should cover three things: a failed fetch leaves the items alone and raises no filtered notification; a successful empty fetch ends up showing the empty state after busy clears; and a successful load raises the filtered notification exactly once.